The gradient progress bar allocates a new gradient brush on every paint and never releases it. That leaks GDI handles while a bar repaints often, and it can eventually exhaust resources. Each brush should be freed as soon as the fill is drawn.

In the paint path, GradientProgressBar creates a LinearGradientBrush from the computed rectangle, using ForeColor and BackColor with a vertical mode. It fills the offscreen graphics at the 2,2 inset and then draws the image onto e.Graphics. The image is disposed explicitly, but the brush is not. It holds a native GDI+ object and is released only when the finalizer eventually runs, so a bar that updates rapidly piles up unreleased handles.

I'll wrap the brush in a using block around the FillRectangle call. That releases the brush even if the fill throws, which a trailing Dispose call would not. The brush is only needed for that one fill, so scoping it tightly is natural. The existing clamp of Width to 1 still runs before construction. Without it, a zero-width rectangle probably makes the constructor throw. I am leaving the image and graphics handling as they are. A test should paint repeatedly and check that the GDI object count stays flat and the rendering looks unchanged.